In the mission complete screen, the local variables in the last-mission check have names that read like fields. `_MissionItemRepository` is even written in type-name casing. Give them plain camelCase local names so the check that hides the Next button is easier to read. Behaviour should stay exactly the same.

Right now the screen creates a `MissionItemRepository` and calls `GetLastMission()`. It logs the mission name, or null if there is none. When `missionComplete.Title` equals that mission's `MissionName`, it goes on to handle `NextButton`. The locals are called `_MissionItemRepository` and `_missionData`. The underscore prefix and PascalCase make them look like fields, and the first one nearly copies the class name. That confuses anyone reading the method. I'm renaming them to `repository` and `lastMission`, which says what the value actually is.

This is a rename and nothing more. The null check, the title comparison and the log text all stay the same. These are locals, so nothing outside the method can refer to them. I still want a quick search inside the method for any leftover use of the old names further down, so it keeps compiling. The existing comment about `Default_Title` only matching a mission with that name describes behaviour I'm not changing. I'll leave it as it is. No new test is needed. Any existing check that Next is hidden only on the last mission should still pass.